The delivery plugin's order-update handler is hard to read and maintain because several names say something other than what they hold. The list of unsubmitted edit sessions carries a misspelled name, and the same misspelling appears in the delivery handler class. The variable that holds the route text from Google Maps is called as if it were an order cost. The cafe and customer location names are unclear. Order type lookups wrap a resource string in needless interpolation. The client comment call uses a conditional whose two branches are identical. Please tidy these without changing what the plugin does.

The constructor keeps a list of edit sessions that were never submitted under the name _notSubmitedEditSesson. The same misspelled field exists in DeliveryHandler, where failed TrySubmit calls add sessions to it. The subscription to DeliveryOrderChanged is stored in a local named Sub1 before it goes into _subscriptions. None of these names is wrong in behaviour. They are just awkward to search for and read. I'll rename the field to _notSubmittedEditSessions in both classes so the two stay consistent, and call the local plain subscription. Both fields are declared in their own classes, so any other use of the old spelling in the project probably needs a look so nothing is left referring to it.

The bigger source of confusion is in the address block. The string filled by TryGetDirectionsInfo is called costOrder, but it holds directions text or the fallback "Couldn't find the address". That text is logged as "Comment to delivery", checked against rawComment, and written into both the delivery comment and the client comment. Calling it directions makes each use read correctly. homeStayLocation is the geocoded customer address, so customerHomeLocation matches the customerHomeCoordinates built from it right below.

The order type lookups compare t.Name with $"{ResourceDelivery.ExactTimePickUp}" and $"{ResourceDelivery.ExactTimeDelivery}". Interpolating a single string adds nothing when the resource is present, so I'll compare against the resource value directly. One edge case is that if a resource value were null, the interpolated form gives an empty string while the direct form compares against null. That could only change which type First picks if some order type has an empty or null name. Resource strings are probably always set, but it is the one spot where the cleanup is not purely textual. Either way, First still throws when nothing matches, and the catch still ends the method as before.

The call to ChangeClientComment passes String.IsNullOrEmpty(rawComment) ? costOrder : costOrder, and the existing comment already admits that both branches are the same. I'll pass directions directly and reword the comment to state plainly that the client comment is replaced with the route text alone. I'm deliberately not changing that behaviour, even though the delivery comment prepends the route to rawComment and one might expect the client comment to do something similar. Whether the client comment should keep earlier text is a separate decision. It should not ride along with a rename.

Everything else stays as it is. That includes the "Line 223" log, the zero-latitude and zero-longitude guard that skips cafes on the equator or prime meridian, the tip parsing, and the fresh edit session before SubmitChanges. Those may deserve attention later, but mixing them in would make this harder to review as a no-op.

A test should fix the observable behaviour so the cleanup can be shown not to alter it. When geocoding returns null, or when TryGetDirectionsInfo fails, both comments should get "Couldn't find the address". On success, the delivery comment should be the route text followed by a space and rawComment, or the route text alone when rawComment is empty. The client comment should always be the route text alone. When rawComment already contains the route text, no session should be created. The order type switch should pick the type whose name equals the resource string.